For valve models 2, 3 and 4, changing the actuator size refills the spring-number list and then refreshes the spring-dependent text boxes a second time from this handler. The boxes should be refreshed once, driven by the spring that ends up selected.

For models 2, 3 and 4, the handler calls popActSpringNo with the spring, fail-position, size and actuator-type combos, the condition string and the OnIncr signal (0 when nothing is selected). It then calls FillTextBoxes explicitly. The comment explains why: the refill selects the first spring without firing a change event, so nothing else updates the boxes. The spring-number refill is probably being changed elsewhere so that picking the first spring goes through the normal selection-change path. If it does, this explicit call becomes a second refresh. That costs extra work and risks the boxes showing values from a different moment than the final spring selection. I still need to confirm that the refill really raises that event before dropping the call.

I prefer one refresh path through the spring selection over keeping both calls behind a guard flag. The model 25 branch is left as it is. A test should change the actuator size for each of models 2, 3 and 4 and check that the boxes match the first spring and are filled exactly once. It should also cover an empty spring list, where the boxes must not keep stale values.